The referral slip rule check crashes with a NullReferenceException when FK4205 (the additional information / regular-blood field) has never been set. This happens for laboratory slips from Q1/2012 onwards and for Auftragsleistungen. Instead of aborting the validation, a missing FK4205 should count as empty. That way the "FK4205 required" error (744) is reported as usual, and the FK4209/FK4205 mutual-exclusion check (758) simply does not fire.

Today the rule checks read FK4205.Length directly in three places. Two are the "required" checks, one for the laboratory sub-group (ScheinUntergruppe.UeberweisungsAbrechnungsScheinLabor) after the fourth quarter of 2011 and one for Auftragsleistungen. The third is the Q1/2012 check that FK4209 and FK4205 must not both be filled. When FK4205 is null, the two required checks throw, and the exclusion check throws whenever FK4209 is filled, instead of producing an ErrorMessage, so the whole validation fails. The field is probably left null when the user never touches it, rather than being initialised to an empty string.

I want null to behave exactly like an empty string. In the two required checks, null or zero length adds the 4205 error. In the exclusion check, the 4209 error needs FK4205 to be non-null and non-empty. I'm guarding at each use rather than normalising FK4205 in its setter, because the property may be bound or serialised elsewhere and changing its stored value is a wider change than this fix needs. string.IsNullOrEmpty would also work, but an explicit null test keeps the change minimal. FK4209.Length is dereferenced the same way and may need the same guard, which still needs a look. Tests should cover null FK4205 on a Q1/2012 lab slip (expect error 744, no exception), null FK4205 for Auftragsleistungen (expect 744), and null FK4205 with a filled FK4209 (no 758).